The achievement-claim test says it checks what a restart reads back, but it never restarts. It builds a fresh task object by hand from literal values, so it would pass even if the claimed level and target were never saved. The test should prove the claim survives a real restart.

Right now the test boots the world with no save file, completes the decoration-upgrade achievement twice, and claims it in the UI. It then builds its "reread" object by hand: a TaskDataIns around a new AchievementTaskData with id 3 and the target values written into the test. So the MaxCompNum and isComplete asserts only check constructor arguments, not anything that was saved. I want the test to boot against a temp prefs file seeded with "{}". Then, after claiming, it should boot again from that same file and read Data.DicAchievementTaskData["AchievementTask-3"].

Probably World.Boot(file) loads prefs from that path and writes to it, but that needs a look to confirm. The file has to be deleted after the second boot. The test should pin that the reloaded entry has MaxCompNum 3 and is not complete, so the raised target really persists.